The store item script hard-codes the medi-kit identifier as a string literal in three places. Elsewhere the code already refers to the medi-kit through a shared GameData name. The store should use that same shared identifier, so a typo or rename cannot make the store treat medi-kits differently from the rest of the game.

StoreItem compares itemName against the literal "MEDI_KIT" in three places. Start uses it to decide whether to keep the buy button visible even when the item is already owned. OnGUI uses it to draw the price label at a special position. The BUY handler uses it to route the purchase to GameData.setMediKit instead of the weapon path. PlayScreen already calls GameData.getMediKit(GameData.MEDI_KIT), so a shared constant exists. If the literal and that constant ever drift apart, medi-kits would silently lose their special handling in the store. I'll switch all three comparisons to GameData.MEDI_KIT. I won't add a helper like an isMediKit method, because three equality checks don't justify one.

The other string literals here, such as "BUY", are button names rather than item keys, so I'll leave them alone. In PlayScreen, the "SOUND" PlayerPrefs key gets the same treatment and moves to GameData.SOUND. This should be behavior-neutral only if GameData.MEDI_KIT's value is exactly "MEDI_KIT", which still needs a look. A test should pin down two things: buying a medi-kit still increments the kit count and deducts coins, and its button stays active after purchase.